When overwriting or deleting a preset, the dialog closes with OK even if the action was never carried out, so callers treat a skipped action as done. Also, a delete with no preset selected puts focus on the overwrite list, not the delete list.

In the overwrite and delete branches, the actual work sits inside an inner block. If it fails, the code shows the error and returns. But `DialogResult = DialogResult.OK` comes after that block closes, so it also runs when the block is skipped entirely. I think the skip probably happens when a prior condition, such as a confirmation, is not met. The caller then gets OK for a preset that was not written or deleted. Separately, the delete branch's empty-name check calls `comboBoxOverwritePreset.Focus()`, which is probably a copy-paste slip from the overwrite branch.

The smallest fix is to set OK only inside the inner block, right after the success path. I prefer that to adding extra flags or returns, because the error path already returns early. When the block is skipped, `DialogResult` stays untouched and the dialog stays open. Focus for the empty delete selection should go to `comboBoxDeletePreset`. Tests should check three things: a skipped overwrite or delete leaves the dialog open, success still returns OK, and the empty delete selection focuses the delete combo box.